Two end-of-level bugs need fixing. After a defeat, the life icons on the defeat screen still show the lives from the start of the level rather than the count left after the lost life. On a win, some star awards are stored as level booleans rather than as star properties, so levels rated below three stars do not reliably record their stars. Both the displayed lives and the saved stars should match what the player actually has.

Start snapshots the stored "lifeManager" value into HealthVariable, and HealthManger draws the icons from that field. ShowDefeat decrements the stored value but never refreshes HealthVariable, so with two lives the defeat screen shows lose_Health_2 while one life remains. I'll re-read the stored value into HealthVariable right after the decrement, before HealthManger runs. This is better than subtracting one from the field, because it keeps the stored pref as the single source. In ShowVictroy the two-star branch calls SetLevelBoolean for star_2, and the one-star branch uses it for star_1, while star_1 elsewhere goes through SetPropertyEnabled. Switching every star to SetPropertyEnabled makes them land under the same keys the three-star path uses.

The tests should pin this down. A defeat starting from two lives should show lose_Health_1 and leave 1 stored. After a two-star and a one-star win, "Level N: star_k" should read 1 for the awarded stars and stay unset for the rest. The old expectations that looked up "boolean star_*" keys go away. The comment in Start should say that ShowDefeat reads the lives again. The splash screen coroutine guard is a separate fix that ships alongside this one.